In simulation mode, the instructor cannot move the trainee's vehicle to a different spawn point. Spawn points only work in Training Manager mode. The vehicle spawner and spawn point services are registered only there, and the Simulation mode service list does not include the vehicle spawner. The instructor's events panel should offer spawn point choices during a normal simulation. Picking one should move the main vehicle to that point. If the spawn is rejected, the panel should go back to the previously selected spawn point. This gives instructors the same control they already have in Training Manager exercises.

In the installer, ServicesByMode lists the service types each mode needs. IVehicleSpawnerService is listed under Mode.TrainingManager but not under Mode.Simulation. The bindings are also restricted. ISpawnPointService to SpawnPointService, and BindInterfacesTo<VehicleSpawnerService>, are both created inside the Training Manager branch, next to the TrainingManagerSceneService binding and the plugin bindings. So in a plain simulation nothing can answer a spawn request, even if the HUD sends one. That is why instructors cannot use spawn points outside Training Manager exercises.

The first step is to add typeof(IVehicleSpawnerService) to the Simulation list. The list alone probably does nothing unless the bindings exist too. I could copy the two Bind calls into a new simulation branch, but that would leave two copies to keep in sync. Instead I'll move them out of the Training Manager branch into the common section after the GlobalOrchestratorFromList binding. There I'll guard them with ServicesByMode[mode].Contains(typeof(IVehicleSpawnerService)). The mode table then becomes the single source of truth. Simulation and Training Manager both get the services, while Replay and Debug, which don't list the spawner, stay as they are. A later mode only needs the type added to its list.

Ordering needs care. The Training Manager branch used to bind the spawner after its plugins and scene service. Now the spawner is bound earlier, before the Debug and Training Manager branches. Zenject resolves lazily, so the order of registrations inside InstallBindings should not matter. I still need to check whether VehicleSpawnerService depends on something only Training Manager binds, such as the exercise configuration plugin or TrainingManagerSceneService. If it does, resolution would fail in Simulation, and I'd have to make that dependency optional. I also need to make sure nothing else in the Training Manager path binds ISpawnPointService again, since a duplicate AsSingle binding would conflict. The indexer ServicesByMode[mode] assumes every mode has an entry, and all four modes do.

Other pieces change alongside this. The instructor events panel prefab needs a Spawn section with HDES_PI_Spawn, a ToggleGroup, and toggles SpawnPoint1 and SpawnPoint2, each holding an HDES_PI_SpawnValue index. The test project needs its using directives for VehicleDynamics and TellaDor. The scene used by the instructor screen test probably needs spawn points the SpawnPointService can find.

The test should start the instructor screen with traffic off. It then clicks SpawnPoint2, runs the engine loop, and checks that the main VehicleInstance is at (0, 0, 50). Next it clicks SpawnPoint1 and checks that it is the selected spawn toggle. Finally it sends NetError.SPAWN through INetworkMessageService.ClientSendErrorMessage and checks that the selection goes back to SpawnPoint2. That covers the binding being live in Simulation mode, the vehicle actually moving, and the rollback when a spawn is rejected.